The comments in QuestSystem name quest states that no longer exist: "Tracking" and "None-type". The code compares against ENUM_QuestState_InProgress. Readers following these comments look for states that are not there. The comments should use the current state and quest-type names so they match the code.

In the closing-dialogue loop, the code checks sQuestData[questID].emState against ENUM_QuestState.ENUM_QuestState_InProgress. The comment above it still says only quests in "Tracking" move on and that "None-type" quests start their closing dialogue. It also says quests 118, 114 and 104 "remain in Tracking". The open-function comment for ENUM_MainQuestOpenFunction_6 and up has the same problem: it describes a custom-type main quest that is "Tracking" becoming Accomplish. I'm rewriting these to say InProgress, and "None-type" to "Scene-type". I'm leaving the behaviour statements as they are: Accomplish, the _10/_11 exceptions, and the feature opening either way.

This is comment-only, so logic and behaviour don't change and there's nothing new to test. The same stale vocabulary is probably in other files. I'm also updating UserGuide_Trigger ("Processing"), Leisure_SceneEvent_Quest ("Execute"), Quest_QuestContent ("Accepted") and Dialogue_Manager ("Unknow" becomes "None") for consistency. Any remaining comments elsewhere still need a search to confirm they use the current names.